Form field queries only pick up `#SESSION:…#` and `#CASCADE:…#` placeholders when they are written exactly in upper case. A query written as `#Cascade:DO_NOT_EDIT#` is not filled with the posted category, so cascading lists come back empty. Placeholders should work whatever their case.

In the session loop, each matched placeholder goes through a case-sensitive `Replace` of `#SESSION:` before the `#` characters are stripped. With `#Session:user#`, the prefix stays in place and the `Session` key lookup misses. The cascade loop is worse. It only swaps the exact string `#CASCADE:DO_NOT_EDIT#` for `category`. Any other cascade token, or the same token in another case, reaches `Request.Form` still wrapped in its prefix and hashes, so the lookup finds nothing.

I'll do the prefix removal with `Regex.Replace` and `RegexOptions.IgnoreCase`. A plain `String.Replace` here has no case-insensitive overload. In the cascade loop I'll then strip any remaining `#CASCADE:` prefix and the trailing `#`, so named tokens resolve to their form field. The `category` substitution has to run first, or `DO_NOT_EDIT` would become a field name.

Whether `rx` itself matches mixed-case tokens, and how `match.Value` is substituted back into the query, still needs a check. A test should post `category=IT` to `CascadeHandler.aspx` with a mixed-case `#Cascade:DO_NOT_EDIT#` query and expect the row back.